The list box control, like the other dialog controls, gets its message numbers from the game-wide system message enum, so every registration and notification needs a cast, and the names differ from control to control. I want the framework's control messages in their own set, with one naming scheme that tells commands sent to a control apart from notifications it sends up. This keeps UI messages apart from game messages and makes them easier to find.

Right now ListBox registers its seven handlers (add, delete, set item colour, find, set and get current selection, get current item text) under values cast from MsgSystem.eSystem, such as lb_Additem and lb_GetCurSel. When an item is clicked it calls NotifyParent with the cast lb_ITEM_CLICK value, passing the boxed index. The ids are tied to an enum that mixes control traffic with everything else. The naming is also loose: lb_, popup_, hz_ and vt_ prefixes, with no hint of which way a message flows.

The framework messages are moving into InternalCtlMsg as plain int constants below 1000. Commands are xxM_ and notifications are xxN_, so ListBox gets LSM_ADDITEM through LSM_GETCURITEMSTR. Controls will reference UICtlMsg, which InternalCtlMsg's comment says holds the messages above 1000. Since controls reach these constants through it, UICtlMsg probably inherits from InternalCtlMsg. I prefer const ints to renaming members inside the existing enum. They need no casts, and a project-level class can add ids above 1000 without touching the framework list. The item-click notification becomes LSN_ITEM_CLICK. I still need to check that it is defined, and that its value does not collide with anything else. The index stays boxed, as before.

The real risk is senders. Any dialog that still sends the old lb_* values to a list box, or matches on lb_ITEM_CLICK, will silently stop working. So every sender and receiver has to move to the new names in the same change, as PopupList, Slider and ScrollBar are doing. A test should send each LSM_ command and check that the matching handler runs. It should also check that clicking an item gives the parent LSN_ITEM_CLICK with the control name and the int index.